The server browser shows the wrong map name for advertised sessions. The session's map index is an index into the game mode's allowed maps, not into the global map list. Each listed session should show the map it will actually load, or no name when the index can't be resolved.

SessionListItem takes sessionToken.mapID, checks it against GameModesData.maps, and indexes that global list directly. The lobby stores mapID as a position within the selected mode's allowedMaps, though. For any mode whose first allowed map isn't global map 0, the row names the wrong map. The test helper HostMatch compares against maps[gameModesList[mode].allowedMaps[0]], which agrees with this reading. I could change the lobby to advertise the global index instead, but other code probably relies on the current meaning, so I translate it here in the display.

First I check that gameModeID is within gameModesList; otherwise I fall back to an empty array. Then I check that mapID is below allowedMaps.Length, look up the allowed byte, and index maps with it. Anything out of range leaves the name empty, the same way the game-mode branch does. The old code had a >= 0 check. I'm dropping it on the assumption that these ids are unsigned, which I still need to confirm in the token. A test should host a non-zero mode and check that the listed map name matches the loaded scene.